The updates page's paged grid of updates is configured with parameter names that the shared sorting grid no longer uses. These are names like IsPaginated, TableClass, IsSelectable and RowTemplate, and a select-all callback named OnSelectAllCallback. The other pages that host the grid now use one common set of names. This page should match them so that paging, table styling, row selection, select-all and row rendering keep working.

Right now this page opens SortingGrid<UpdateVM> and passes Items, CurrentPage, IsPaginated, PageSize, TableClass, IsSelectable, IsSortable, OnSelectAllCallback and RowTemplate. It also captures the grid reference so that onSelectAllClicked can read IsAllSelected. The grid's parameters have been renamed across the other pages, so these names probably no longer match anything on the component. Blazor would then likely fail when it sets parameters, or the settings would simply be lost. The select-all callback name was already different on every page that set one (OnSelectAllClicked, OnSelectAllChanged, SelectAllClicked, SelectAllUsers). That inconsistency is what the common naming fixes.

I'm mapping each setting onto the names the other pages use: IsPagingEnabled, CssTableClass, IsSelectionEnabled, OnSelectAllRequested and SortingGridRowRender. Select-all is now its own opt-in flag, IsSelectAllEnabled, so I set it explicitly to keep the header checkbox. IsSortable goes away, as it does on the other pages. I still need to check that sorting stays on by default, because this page relies on it. Items, CurrentPage, PageSize and the reference capture stay as they are. A test should render the page and confirm that the grid accepts every parameter. It should also check that paging still uses _pageSize, and that ticking select-all reaches onSelectAllClicked with the grid's IsAllSelected state.